The raphe median plane renderer no longer compiles against the current rendering helpers. Several shared helper signatures have changed across the renderer code, and this renderer still uses the old forms. I want it building again with identical behaviour: same plane cylinder, same rotation grab arrow, and the same quick box rejection when picking, so the median plane tool keeps working.

This renderer uses three helpers whose signatures have moved. It creates the grab arrow with a named argument, enableVisibilityBySelect: false, that probably no longer matches the parameter name on RotationArrowRenderer's constructor. It builds the plane geometry by passing Vertices and Indices by ref to GeometricPrimitives.GenerateCylinder, while the other renderers now call the generators with out, so the ref form probably no longer binds. In Pick it builds a plain BoundingBox for the cheap ray test, and that name now seems to resolve ambiguously or to the wrong type.

I keep each fix minimal. I pass false positionally to the arrow constructor rather than guess the new parameter name, but I still need to confirm the second parameter is the same select-driven visibility flag. Switching to out is harmless because the generator fills both collections completely and nothing here depends on their earlier contents. I qualify the box as Vortice.Mathematics.BoundingBox, the type the ray's Intersects expects, rather than reshuffling usings. Other call sites of these helpers still need a look. A test should pin down the cylinder's vertex count and colour, that a ray missing the plane box returns early and leaves pickPoint at zero, and that the arrow's visibility does not follow selection.